The mouse/camera test component keeps its debug values in fields named boxPos1 through boxPos9. To read the on-screen overlay you have to trace which number holds which conversion: mouse screen-to-world, box corners in viewport space, the fixed centre point in viewport and screen space, and so on. The numbering follows no order and hides what each value means. I want each field named for what it holds, so the overlay and the Update code can be read directly. Behaviour must not change, and the redundant cast on the drag conversion should go.

Right now the component has two fixed world-space corners, boxPos1 at the origin and boxPos2 at (6792, 3072, 0). Update fills seven more Vector3 fields with camera3D conversions. boxPos3 is the mouse run through ScreenToWorldPoint. boxPos5 and boxPos6 are the two corners run through WorldToViewportPoint. boxPos7 is the mouse in viewport space. boxPos8 and boxPos9 take the point (3396, 1536, 0) to viewport and to screen space. boxPos4 feeds boxPos7 back through ViewportToWorldPoint. The overlay string prints these under labels such as "Scr -> W", "TL", "BR" and "Center W -> Scr". The numbers match neither the labels nor the order of computation, and that is the whole problem.

I am renaming each field after its role, not renumbering it, because the labels already say the role. boxPos1 and boxPos2 become boxTopLeftWorld and boxBottomRightWorld, since the overlay calls their projections TL and BR, and the doc comment already describes the second as the opposite corner. Their projections become boxTopLeftViewport and boxBottomRightViewport. The mouse values become mouseWorld, mouseViewport and mouseViewportToWorld, which says that the last one is a round trip from the viewport value. The two centre conversions become centerViewport and centerScreen, because (3396, 1536) is exactly half of the far corner. I am leaving the centre as a literal. Pulling it out into a field would be a behaviour-adjacent change beyond a rename.

The fields are private. Every use sits in Update and in the method that builds the overlay string, so the rename stays inside this file. The doc comment on the far corner names boxPos1, so it has to be updated as well, or it will point at a field that no longer exists. The comment about viewport values falling outside 0–1 stays next to the bottom-right projection. All labels, format strings ("F2") and the order of conversions stay exactly as they are, so the overlay text reads the same.

Separately, the drag handler casts Input.mousePosition to Vector3 before calling ScreenToWorldPoint on the GameObject's own Camera. Input.mousePosition is already a Vector3, so the cast does nothing and I am dropping it. I am not touching the fact that this path uses GetComponent<Camera>() instead of camera3D, or the localPosition caveat. The comments there already describe both, and changing either would alter behaviour. Other files get the same kind of cleanup: single-letter or misleading locals renamed and redundant float casts dropped. None of them interact with this component.

Edge cases are limited, because nothing is computed differently. The one risk is a mismatched swap, for example printing the round-trip value under "Scr -> VP". To avoid that I am pairing each overlay line with the assignment that produces it: the Scr -> W line reads mouseWorld, Scr -> VP reads mouseViewport, VP -> W reads mouseViewportToWorld, TL and BR read the corner viewports, and the two Center lines read centerViewport and centerScreen. If the component is serialized in scenes, private fields without SerializeField are probably not saved, so renaming them should not lose inspector data. camera3D stays public and unchanged either way.

For verification, a test or a manual check should confirm that the overlay shows the same numbers on the same lines before and after, for a fixed camera and mouse position. The centre lines should stay constant, TL and BR should track the camera, and VP -> W should equal Scr -> W when the mouse z is the same. Dragging should place the object exactly as before.